The garage panel switcher finds some panels under the wrong object names. The settings, chat, message, bag, player info, league, depot, oil and war-report panels are looked for by names that other scripts do not use. Opening them can therefore fail to show or hide the right object. Panels should be found by the names the rest of the game uses, such as UI_Setting with its Anchor, PackagePanel and TeamWarPanel, and the test scenes should build the same hierarchy.

PanelUIController turns a PanelUI value into an object name under "UI Root (2D)/Camera". Today it has special cases only for ActivityPanel, LotteryPanel and TaskPanel. Every other value falls back to the enum name with its numeric suffix stripped, so SettingUI_2 becomes SettingUI and PackageUI_30 becomes PackageUI. Other scripts look these panels up under different names: UI_Setting, PackagePanel, TeamWarPanel and the rest. So the controller and the scripts disagree. I am adding explicit cases to the switch. I am not renaming the objects to fit the suffix rule, because that rule cannot produce names like UI_Setting or TeamWarPanel. The OilPanel case does not match the suffix rule's result, OilPanelUI, either, so I am listing it with the other known panels.

The test fixtures have to follow the new names. In this file, the Settings constant moves from SettingUI/Context to UI_Setting/Anchor, and the add and link lines for TankUnity.UISettings move with it. The tests for the lobby settings, the league panel and the repair-to-bag flow need the same renames. The tests should check three things: tapping Setting opens UI_Setting/Anchor, its check boxes still send TCM_SETTING, and Close brings the main screen back. The bag opened from repair and the league panel should show under their new names.